In GetUKeyFilesName, the local buffer and length variables carry names about key containers, and one is misspelled ("cotainLen"). This looks copied from another method and hides what the method returns: the file names under an application on the UKey. Rename them so the code reads correctly, with no change in behavior.

GetUKeyFilesName allocates a 1024-byte buffer, passes its first element and a length of 1024 by reference to CardApi.GetUKeyFilesName, and on a zero return copies the reported number of bytes into a right-sized array. Otherwise it returns null. The logic is fine, but the locals are called keycontainers and cotainLen. That probably comes from a container-listing method nearby, and the length name is also misspelled. Anyone reading or debugging this will assume it deals with key containers rather than file names.

I rename the buffer to fileNames and the length to fileNamesLen. I keep the allocation size, the by-ref call shape, the zero check and the copy exactly as they are, so behavior does not change. I am not folding this into a shared helper with the container method, because that is a larger change than the confusion calls for. Nothing outside the method depends on local names. Existing tests, if any, should still pass: success returns exactly the reported byte count, and failure returns null.